Issuing NF-e in batch from the "Operações realizadas" screen does not work reliably when the program runs under Mono. Two finished sales selected together should each receive an NF-e in sequence. Each sale should store its number, access key and SEFAZ protocol. With NFe-ImpressaoDireta set to 1, the DANFE PDF should be saved next to the authorized XML, and the batch should end with every row marked "OK". Today the batch can lose its numbering or fail while building the DANFE. It needs to work and to stay covered by an automated test that acts the way the connector does.

Batch emission in f_Vendas_ConsE relies on the f_Vendas_Add screen to work out the next NF-e number. There, vsNFe gets a scroll range of 10 numbers on each side of the next number. The code sets Maximum first, then Minimum, then Value. On Mono, raising Minimum above the control's current value moves the value and fires vsNFe_ValueChanged. That handler probably rewrites the number the screen is about to use. So the second NF-e of a batch may not follow the first. The simplest fix is to set Value right after Maximum and set Minimum last. At that point the value is already inside the new range and nothing gets clamped. Maximum is varNFe + 10, so setting Value to varNFe is always below it.

I considered detaching vsNFe_ValueChanged or adding a "loading" guard around the assignments. The reordering is smaller and does not change how the handler behaves for a user dragging the scrollbar. One edge case remains. WinForms rejects a Value below the current Minimum. If the next number ever came out more than 10 below the previous one, setting Value before lowering Minimum could throw. In a batch the numbers only rise, so this probably never happens, but I'll check where this routine is called from.

The DANFE path has a separate problem. When a customer logo is configured, the code creates the Relatorios\imagens folder with AFuncoes.MKDirSub on the raw App_Path string. It then saves Logo-NFe.jpg through Path_Local. Outside Windows the folder is probably created somewhere other than where the save goes, so the save fails. I'll create the folder with System.IO.Directory.CreateDirectory on the same Path_Local result that the save uses. That call also creates any missing parent folders. Whether MKDirSub has other callers with the same mismatch still needs a look.

The test needs a fake connector. A WinForms Timer polls Entrada for NFe-*.xml requests. For each one it deletes the request and records the number. It writes an nfeProc into Arquivos\XML built from the request's ide section, with a fixed key pattern and protocol "13526" plus the number. It writes a small PDF into Arquivos\PDF and a Saida response whose CaminhoXML is the full C:\VeltaTia\Conector path. The timer must run on the UI thread, because the batch click blocks while pumping messages. If no result arrives within 150 seconds, the timer sets LblLoteStatus to "sem resultado". That stops the test instead of letting it hang, and the later assertions then fail.

The setup inserts a customer and a product only if they don't already exist. It recreates two vendac/vendai sales, 5FN30A and 5FN30B. It sets NFe-ImpressaoDireta to 1 and restores the previous value in Finally. Dialogs are answered with Respostas(DialogResult.Yes). There is no window manager, so f_Vendas_Add is shown and f_Vendas_Add_Activated is called through reflection, the same way the menu leaves it. Then both ids go into grdLote and cmdImprimirLote_Click is called. The file needs imports for Reflection, Windows.Forms and My.MyProject.

The test should pin down that LblLoteStatus reads "Concluído" and that both LoteSituacao cells are "OK". It should check that exactly two requests arrived and that the second number is the first plus one, which is what would break if vsNFe still jumped. For each sale, vendac should hold N_NFe equal to the number, N_ChaveNFe equal to "NFe-" plus the key, and NProtocoloSEFAZ equal to the protocol. Finally, a PDF named after the number should exist in Arquivos\XML beside the XML. That last check confirms the DANFE was generated and placed where the batch puts it.